The event log editor can't be opened or adjusted in the Windows Forms designer, and none of its text or layout can be localized. Every label caption, position, size, anchor and tab index is hard-coded inline in compact C#. The class is also laid out differently from our other documented editors: fields come first, members lack XML comments and there are no regions. Please make this editor designer-friendly and localizable, and bring its layout and documentation in line with the other editors. What the user sees and how validation behaves must not change.

Today `InitializeComponent` builds every control with object initializers. Each one gets a literal `Point` and a `TabIndex`, the labels and the checkbox get an `AutoSize` flag while the other controls get a literal `Size`, and `txtComputerName`, `credentialsPicker` and `txtSourceName` also get a shared top-left-right anchor. All nineteen controls go in through a single `Controls.AddRange`, and the editor's own size is fixed at 471 by 300. The designer can't parse this form, and because captions such as "Computer name:" and "Log:" are literals in code, translators have nothing to work with. The field declarations and `_settings` sit at the top of the class with no comments. `IsValid` sits between the `KnownCredentials` and `Settings` properties.

I'll rewrite `InitializeComponent` in the shape the designer itself emits. It creates a `ComponentResourceManager` for `EventLog`, instantiates each control by fully qualified type name, and calls `resources.ApplyResources` with the control's name before setting `Name`. Controls are added one at a time, and `ApplyResources(this, "$this")` runs for the editor itself. Apart from `Name`, the only property left inline is `UseVisualStyleBackColor` on `optMatchStrings`. `spinSecondsOld` gets wrapped in `ISupportInitialize` `BeginInit`/`EndInit`, as the designer does for numeric up-downs. I'll also add the `components` container and a `Dispose` override that disposes it, which is the standard designer pair. I could keep the compact hand-written style and just move the strings into `Resources`, but the designer still couldn't round-trip it. The point is to edit this in the designer, so I'll match its output instead.

The main risk is that layout now lives entirely in resources. Every location, size, anchor, tab index, `AutoSize` setting and caption that is currently hard-coded needs a matching entry in the editor's resource file, keyed by control name, plus the "$this" entry for the 471 by 300 size. That resource file has to be in place and embedded, or the editor comes up as a pile of zero-sized controls. The labels must keep their trailing colons, because `IsValid` builds its "must enter a value" message from `lblComputerName.Text` and `lblLog.Text` through `RemoveTrailingColon`. With `System.Drawing` no longer used in this file, its `using` goes.

The designer also emits a run of `SetChildIndex(…, 0)` calls, in reverse of the add order. That leaves the z-order matching the add order, with these controls ahead of anything `EditorBase` may already contribute. I need to check whether `EditorBase` adds controls of its own, and whether it already overrides `Dispose` in a way this new override would shadow or double up. The constructor still sets `spinSecondsOld.Minimum` to 0 and `Maximum` to `int.MaxValue` after `InitializeComponent`, so the range logic doesn't depend on resources.

For the rest of the class I'll group members into regions: constructor, public properties, public methods, private fields, and designer-generated code. `IsValid` moves down to the methods section unchanged. `_settings` and the control fields move into the private fields region. Each member gets an XML summary. This matches the restructuring going into `CallMetrics` at the same time, which gets the same regions, doc comments and `System.Drawing` cleanup, so the editors stay consistent.

A test should load the editor and check a sample of what the old code fixed. For example, `txtComputerName` should sit at 0,17 with size 468 by 20 and the top-left-right anchor. `optMatchStrings` should read "Match the keywords in the event text", tab indices should run 0 to 18 in the old order, and the control should be 471 by 300. It should also confirm that empty computer name and log fields still fail `IsValid`, with messages naming the labels without colons. Finally, `Settings` should round-trip through the fields as before.